Opening a book from Explorer breaks when the reader is installed in a folder with spaces in its path, or when the book's own path has spaces. This happens both through the right-click menu entry and through the .txt "open with" registration, because the program path or the file argument gets split on the space. Registering the .txt association can also fail partway on systems that refuse access to UserChoice. The program then keeps changing keys, sometimes throws, and tells the user nothing. Both registrations should work for any path, and a denied association should stop cleanly with a visible message.

Right now the context-menu command is written as myprog + " %1". The open-with command is written as Application.ExecutablePath + "   %1". Neither value quotes anything. Explorer substitutes the file path for %1 and then splits the line. With an install folder under something like Program Files, the executable path itself breaks apart. A book whose path contains spaces reaches the program as several arguments instead of one. The fix is to quote both parts in each command value: the executable path in quotes, then a space, then "%1" in quotes. I'll use exactly that form in both places so the existing test can compare against it literally.

In the association routine, a failure to create UserChoice under the .txt FileExts key is caught, and only ProgError is set. The code then goes on to DeleteSubKey("UserChoice"), which throws if the key isn't there. So the failure either surfaces as an unhandled exception or leaves OpenWithList deleted and recreated for no purpose. I don't want to bolt on more try/catch around the later steps. It's simpler to treat the denial as final: record the message, show the user that there is no permission to write the registry, close rootKey, and return before anything else is touched.

Along the way I'll close the subkeys that CreateSubKey hands back. Right now they are discarded without Close, and that leaks handles. The rootKey for FileExts\.txt is also left open before the routine reuses it for the application key, so it should be closed at that point. The shell\open\command creation gets the same treatment. The myRegs helpers are being tidied in the same spirit. They open keys read-only where they only read, close keys they open, and the checking and deleting helpers return early when the program's key is absent. IsRegeditExit, for example, then returns false instead of throwing.

Tests should check that the value written for the context-menu entry is exactly the executable path in quotes followed by "%1" in quotes. They should also check that IsRegeditExit is false when HKLM\SOFTWARE\welvotia_eBookReader doesn't exist. The denied-UserChoice path is hard to reproduce in a test, so I'd at least reason through it. After the early return nothing further changes, and rootKey is closed.